When a dish has one of its season columns (Primavera, Verano, Otoño, Invierno) left NULL, its season list comes out wrong: a NULL flag makes every season after it disappear, even ones that are set. A NULL season should just count as "not in that season", and the other seasons should still be listed. That way, dishes saved without every flag filled in still show the correct seasons.

Today the block reads Elaboracion into rt, then tests each season with System.Convert.ToBoolean on the Table5 row. Convert.ToBoolean throws on DBNull. The surrounding try swallows the exception, so rt keeps its value and temporadas keeps only the seasons checked before the NULL one. With Primavera NULL and Otoño true, the text comes out empty instead of " Otoño \n". I want DBNull to be treated as false and have the remaining checks still run.

Comparing the cell with .Equals(true) does that in one expression. A boxed true matches, and DBNull or false do not, so I don't need a separate DBNull test before every flag. One caveat: if a column were ever stored as a number or a string rather than a bit/bool, Equals(true) would no longer accept 1 or "True" the way Convert.ToBoolean does. I should check the column types. A missing row still throws on Rows[0] before rt is assigned, so rt and temporadas both stay empty, and the comment should say exactly that. A test should check that a row with a NULL Primavera and a true Otoño yields " Otoño \n", that two true flags give " Primavera \n Otoño \n", and that a missing row leaves both strings empty.